When a new small element is added, the record does not line up with the rest of the data. The values written into the record's hashtable, the cache-update filter and the placeholder removal on cancel all go through enum members. They should match the integer field numbers the other code uses, so the placeholder, the stored values and the grid row stay consistent.

In the insert path, objHT already gets the group under the plain Integer key 1. ProvenienzaDati, however, is written under the boxed eArcPiccoliElementiTi member, and Codice is read back the same way. A Hashtable compares keys with Equals, and a boxed enum is not equal to a boxed Integer of the same value. So these entries probably sit beside, rather than on top of, the Integer-keyed entries that the dialog's Valori and the rest of the cache likely use. The result is that CheckDato may still see ProvenienzaDati as missing, and reading Codice may return Nothing. The filter string has a second problem. String.Concat takes objects and calls ToString, so the enum gives its name and not its field number. That breaks the "@<number>@=" form the UpdateDato condition expects.

My fix is to convert each enum at the call site with CInt for hashtable keys and CStr for the filter text. I prefer this to changing how keys are stored elsewhere, because the integer key 1 already sets the convention. The sibling classes for panels, breakers, tubes, sprinklers, fire components and solar panels get the same CInt treatment. Their filters use &, which already yields the number. A test should insert and then confirm to check that UpdateDato gets a numeric filter and finds the row. It should also cancel and check that RemoveDato gets the real Codice, leaving no placeholder behind.